In the repository service wizard, the connection page does not show the connection strings of the project the user picks. The list comes from a configuration item set up beforehand, not from the chosen host project. Choosing a host project should bring up that project's Web.config or App.config connection strings.

Right now the sample program puts a ConfigurationItem into the dictionary before the wizard runs. The page's ConfigurationItem property reads veHostProject.Value with 'as ProjectItem'. The editor actually holds a Project, so that read gives null. The value changed handler also stores the project only under "ServiceHostProject". So the connection converter sees whatever was seeded up front, or nothing, and not the chosen project's configuration. The fix is to derive the item from the chosen project. I'll split a GetConfigurationItem lookup out of GetConfiguration so both can use it. The getter resolves the project's Web.config or App.config, and the setter maps an item back to its ContainingProject. On every change the page writes the result to "ConfigurationItem".

Once that is in place, the sample's manual SetValue of "ConfigurationItem" is misleading, so I'll drop it and reword the comment there. There are two edge cases. A project with neither config file yields null, and a null editor value stays null. The page test should write a Web.config into the project and pick "Main" from the converter's standard values rather than building a ConnectionStringSettings by hand. It should then assert that page.ConfigurationItem resolves to that file.